Resetting the game from the options menu currently wipes the player's settings as well: the chosen language, the low-quality graphics choice and the music on/off toggle all go back to defaults. A reset should start a fresh game while keeping these options, since they are preferences and not game progress.

ResetGame in MainActivity calls PlayerPrefs.DeleteAll(), then deletes the cell files through DataActivity and reloads "test_scene". Because the options live in the same PlayerPrefs store as quest state, coins and tool levels, DeleteAll erases them too. Listing every game key to delete selectively would be fragile, because each new pref would need adding. So I read the three options first: AppPlayerPrefs.language, plus "Quality_low" and "Music_disabled" read as INT. Then I let DeleteAll clear everything and write those three values back before the files are deleted and the scene loads.

One edge case is an option that was never set. Then getValue probably returns a default such as "0", and writing that back should behave like the unset state, though I should check. The reset test should toggle quality in options before resetting. After DeleteAll it should assert that ITEM_COIN is "0" while Quality_low is still "1".